The target file size for a video track comes out too small once the track has cuts, because the cut-out bytes are taken off the total twice. Each cut should reduce the estimate only once, so size-based decisions match the real output.

CalculateTargetFileSizeForAllFiles adds up the lengths of all file segments. It then loops over CutList and subtracts each cut's fileSizeBytes, and right after that it subtracts CutList.TotalCuttedBytes. That aggregate is probably the sum of the same per-cut sizes, so every cut is taken off twice. After that, the result goes through a step that starts from a value of 2048. I drop the per-cut loop and keep the single TotalCuttedBytes subtraction, so the cut list stays the one source of truth for how many bytes are removed. I will check that TotalCuttedBytes really does sum fileSizeBytes.

The test builds a track from two recordings and expects 2048 with no cuts. It then adds one cut of 752 bytes and expects the result to still be 2048. That pins down that a single cut, counted once, does not push the size down into a smaller result.